OperationValue exposes its CMISE operations through unclear two-letter names, wh through wr. The builder uses them to map each operation to its integer code, so that mapping is hard to read and check. I want only the descriptive operation names used, and the cryptic aliases gone.

Right now OperationValue has eleven static properties, wh to wr. Each one forwards to a private field: eventReport, eventReportConfirmed, linkedReply, get, set, setConfirmed, action, actionConfirmed, create, delete and cancelGet. A comment says these are the names CmiseBuilder reads, in declaration order. In CmiseBuilder, the chain that builds an Asn1Integer compares ov against wh through wr and assigns 0 through 10. Nothing in the names shows that wk means Get or that wr means CancelGet. A reader has to count positions to confirm each code, and a mistake there would go unnoticed.

I could keep the aliases as deprecated forwarders. That would leave two names for every value and would hide any leftover callers. Removing them lets the compiler find every use instead. CmiseBuilder switches to EventReport, EventReportConfirmed, and the rest of the PascalCase names. Those comparisons use reference equality, so each name must return the same shared instance the old alias returned. Any other users of wh to wr elsewhere in the project still need a look. A test should pin each operation to its code, from EventReport at 0 through CancelGet at 10.